When an action's type changes, its exposed events still reflect the old type. They should be rebuilt for the new type the next time they are read. Related instance-side event filtering should match events by name, so stale or mismatched events do not linger in the graph.

Today GetParam writes a default back only when the parameter is absent from storage. It checks that with ContainsParameter. The ActionType setter just stores the new value. I infer that the exposed events are cached under "#m_exposed_events" through GetParam. Once cached, they never get rebuilt after ActionType changes, so they stay those of the previous type.

I don't want to remove the key, because the storage API may not make that easy. Instead I'll null it, and make GetParam treat a null value the same as a missing one. Then the next read runs the default factory again. This relies on the indexer returning null for a missing key, which I still need to confirm in ParametersStorage.

I only clear the cache when the key exists and the new value differs from the current ActionType. Be aware that reading ActionType inside the setter may itself write a default empty string.

A side effect is that any parameter explicitly set to null now gets a default on its next read. A test should change ActionType and check that the exposed events are rebuilt. It should also check that setting the same type leaves the cached events alone.

Separately, NDBObjectInstanceDesc filters its events against the exposed ones by type. It should match by name instead.